The chat sample prints an empty or wrong table. It asks for history "after a date" by passing a default date, and it reads receiver and body fields instead of the message author and text. It should list the whole general chat history with time, author and text. The live callback line should name the message's author.

Right now Program loads history by calling customServerContract.GetMessagesAfterDate(new()). It relies on the parameter's default value meaning "everything", which is fragile. Each row gets message.ReceiverName and message.Body, and CustomServerCallback.OnMessageAdded prints ReceiverName too, so the sender is never what shows up. The contract now has a plain GetMessagesAsync() and exposes Author and Text on Message. I'm switching to that call and those properties, in both the table and the callback, rather than keeping a date filter and picking a sentinel value. The other sample is moving to the same contract, so the two stay consistent.

A test should run the entry point against a seeded data file. It should check that rows appear in order with display names, like Tess/first, Bob/second, Tess/third, and with the timestamp rendered. It should also check that chats tied to an object are left out. A second test should add a message through one connection and confirm another connection's callback prints "[CALLBACK] New chat message from Bob: hello". The new message should then be in history with a recent timestamp.